The Elvono editor pane in Visual Studio always writes back to the path it was first opened from. After the user renames or moves the file, saving puts the content at the old location. Save As and Save Copy As never ask for a new file either. Saving should follow a renamed file and honour Save As and Save Copy As, so no work is written to a stale path.

Today the pane captures the file path once, in LoadDocData, into _xmlDocumentStoragePath. SaveDocData ignores the save flags: it calls the presenter's SaveFile with that path, hands the same path back as the new moniker and never reports a cancel. RenameDocData returns S_OK without recording anything. So when the shell tells the pane its document now has a new moniker, the pane forgets it, and the next save writes to the old file. The fix for rename is to store pszMkDocumentNew in the path field. For SaveDocData, VSSAVE_SaveAs and VSSAVE_SaveCopyAs should show a SaveFileDialog preset to the current path. Cancelling sets pfSaveCanceled and returns without saving. Only Save As moves the pane to the chosen file, and Save Copy As leaves the stored path alone. The new moniker is returned in every case except a cancel.

A test should drive the pane through IVsPersistDocData with a fake presenter: load one path, rename to another, then do a plain save. It should assert that the presenter saved to the new path and that the returned moniker matches. Plain save avoids the dialog. ReloadDocData's unconditional Debugger.Break should also become conditional on Debugger.IsAttached, so a host without a debugger is not halted.